When the pointer moves over a line chart, nothing follows it. Keyboard focus can rest on a data point, but the mouse cannot. Hovering should rest the chart on whichever point is nearest the pointer along the x axis, so mouse users can read values the same way keyboard users do.

The chart already has a `Nearest` helper that picks the index of the value closest to a given x, plus a `Rest` method that settles the chart on a snap index or clears it with null. The focus handling probably drives these, but no pointer handler feeds them. My plan is to override `OnPointerMoved`. It takes the pointer's x relative to the control, subtracts `PlotArea(Bounds.Size).Left`, and divides by the plot width. Then it maps that fraction onto `XMin`..`XMax` so the comparison happens in data units rather than pixels. The alternative would be to compare against each snap's pixel position. Working in data x instead reuses `Nearest` unchanged.

There are a few edge cases. `Math.Max(1, plot.Width)` guards against a zero-width plot. When `Snaps` is null, or `Nearest` returns a negative index, I pass null to `Rest` so nothing stays highlighted. I don't clamp x, so a pointer outside the plot still rests on the nearest edge point. A test should move the pointer between two snaps and check that the closer one is chosen, and also check the null case when there are no snaps.